Two durability bugs in the player code. A saved equippable item sometimes comes back at full durability after loading, instead of the durability it was saved with. A weapon hit on an animal seems to wear the weapon more than a single hit should. Durability should survive a save and load, and each hit should cost exactly one point.

When saved items are put back, `AddItem` returns the stacks it touched, and the code restores the saved durability only to `newItems[0]`. It does this only when the saved count is 1, that stack holds one item, and the item `is_for_equip`. If the returned list holds more than one stack, the first entry is probably an existing stack rather than the piece just placed. In that case the check fails, or the durability lands on the wrong item. The freshly placed piece is probably the last entry, so I will take `newItems[newItems.Count - 1]`, keep the same three conditions, and update the comment. The single-stack case behaves as before. I still need to confirm the order `AddItem` returns stacks in.

The attack path computes the damage, calls `AttackAnimals`, and then calls `UpdateDurabilityWeapon(-1)`. That call probably repeats wear that `AttackAnimals` or something downstream already applies, so I will drop it here. I need to check that wear still happens somewhere on this path, so hits don't become free. Tests should pin two things: one hit on an animal lowers weapon durability by exactly one, and a worn single axe keeps its durability through a save and load.